The home tests cover gifts, missions, leagues and a level-up after a normal spin, but nothing covers what happens when a VIP tier-up lands during auto spin. In that case the slot shows the VIP-up tooltip instead of the tier-up popup, and the auto spins should keep going. Nothing checks this today. The tooltip's objects also seem to be registered in a way that doesn't let the tooltip or its animator work. I want a test that starts a guest one VIP point short of SILVER and runs a 25-spin auto spin. It should confirm the tooltip shows "SILVER" and "100,000", that later spins continue, and that after stopping, the top bar matches the server's coins.

The existing level-up test spins once by hand and waits for the popup. Auto spin takes a different path. There, the slot's AbilityUpTooltip shows LvlUpTooltip, BPUpTooltip or VIPUpTooltip in place of the popup and plays its animator in and out. The object registration only gives AbilityUpTooltip plain references to the three tooltip types. It has no Animator on them and no registrations for the tooltips' own fields, so VIPUpTooltip's _TxtTier and _TxtBonus probably have nothing behind them. I'll move the AbilityUpTooltip entry into the list next to DMissionItem, give each child an Animator, and mark them with "!", whose exact meaning in the registration format I still need to confirm. I'll also add entries for LvlUpTooltip, BPUpTooltip and VIPUpTooltip covering the fields they touch.

For the test, the guest starts with VipPoint 19, which the comment says is one short of tier 1, so the first auto spin's point tiers up. The taps are the slot, the auto-spin count button, and the 25-spin start. I can't predict the exact moment the tooltip appears, so the Run predicate records user.Exp the first time FindObjectOfType<VIPUpTooltip> finds the tooltip. It then waits until Exp has grown by two more total bets, which proves spins continued after the tooltip rather than stalling the way a modal popup would. Only after that do I check Texts(tooltip) against "SILVER" and "100,000".

Stopping is the edge case. After onBtnStopAutoSpin, a spin may still be in flight. So I'll wait, with a longer timeout of 900, for MAIN_SLOT_FSM to reach WAIT_FOR_SPIN and for the bankroll display to equal user.Coin. Then I'll assert that GlobalInfo.userinfo.coin matches the server, the same way the level-up test ends. I'll also update the file header to mention the auto spin case.